The report converter has several misspelled or confusingly named identifiers. The method that builds the InitializeComponent text is called "Inintialized". There is a local named "ednIndex" and one named "oringalText". One variable is spelled "secondTHisStatement". The event-extraction routine uses all-caps locals, STARTINDEX and ENDINDEX, that look like constants but change as the loop runs. These names make the code harder to read, search and maintain. I want them corrected to clear, conventionally cased names. The converter's behaviour must not change: the same inputs should produce exactly the same generated code and resource files.

The converter is string-manipulation code, so readability depends heavily on variable names. At present the private helper that produces the InitializeComponent text and reports the resx path through an out parameter is named GetInintializedComponentText. Anyone searching for "Initialized" misses it. It is called from two places: the main conversion path, and a second path that works with language2. So the rename has to touch the definition and both call sites. Because the method is private, nothing outside this class should depend on the name. Even so, I'll search the project for the misspelling to be sure nothing reflects on it.

The event-extraction routine has the most confusing names. It copies eventStartIndex into STARTINDEX. It then walks backwards, pre-decrementing, until it finds a ';', which it records in ENDINDEX. If it reaches a '{' first, it throws. After that it finds endParan from eventStartIndex, stores the result in ednIndex, and returns the substring between the semicolon and that position. The capitalised names suggest constants, but both are mutated, and "ENDINDEX" actually holds the position of a preceding semicolon. I'll call them index and semicolonIndex, and rename ednIndex to eventEndIndex so it pairs with eventStartIndex. I'm only renaming, so the loop's pre-decrement, the do/while condition, the thrown message and the substring arithmetic (semicolonIndex + 1 and eventEndIndex - semicolonIndex - 1) all stay exactly as they are. I could rework the loop into a LastIndexOfAny search, but that would be a behavioural change hidden inside a cleanup. In particular, the exception when '{' comes first would need careful matching, so I'm leaving it alone.

In the C# branch that counts "this." occurrences, secondTHisStatement is simply a casing slip. Renaming it to secondThisStatement makes clear it is the second match. The existing comment already explains that the variable is reused to hold the third match. I'll leave that reuse as it is and not introduce a third variable, because the result only needs to be non-negative or -1. The IndexOf start and count arguments stay unchanged.

In the resource-manager replacement routine, oringalText appears in the declaration, in four assignments across the C# and VB branches (2005 and older), in the emptiness check and in the Replace call. Every occurrence has to become originalText. Otherwise the file won't compile, which at least makes a missed spot obvious rather than silent.

There are no edge cases in the logic itself, since none of the conditions, bounds or strings change. The risk is a missed occurrence or a rename that collides with an existing name in the same scope. "index" is a common name, so I'll check that the event-extraction method has no parameter or outer local already called index that the new local would conflict with. The compiler will also catch that.

For verification, a test should run the converter on representative C# and VB report code-behind files, covering both a base report and a derived one. It should confirm that the generated InitializeComponent text, the extracted event subscriptions and the rewritten ComponentResourceManager line are byte-for-byte identical to the current output. It is also worth pinning one case where the event subscription is the first statement in the method, so the existing exception still occurs.